Each time the line effect loop in CItemTarget restarts, for example on repeated initialization, another tween component piles up on the same line effect object. Several tweens then end up driving one object's position. Restarting the loop should leave exactly one tween per line effect object, reused on every run.

Right now CorLoopLineEffect calls AddComponent<TweenPosition> on m_traLineFx[nIndex] every time the coroutine starts. If init runs more than once, the object collects several TweenPosition components. The older ones probably keep running or sit idle, and they can fight with the new one over the position. The loop itself then walks the corners backwards and wraps to nMaxCount. Only the component acquisition at the start causes the stacking.

I'll fetch an existing TweenPosition with GetComponent and add one only when none is there. That keeps the rest of the loop untouched. Destroying and re-adding the component would also work, but it creates garbage and could cause a frame of lost state, so reuse is simpler. One thing still needs a look: whether another TweenPosition might already exist on that object for some other purpose, because it would now be picked up. Whether an earlier coroutine is stopped before the restart is also worth checking. A test should init twice and assert that each line effect object has exactly one TweenPosition.